A PvP match never finishes today: rounds end and new ones start forever, and there is no way out of the match scene. The round HUD in UIPvP also stays empty, so players cannot see the time left, how many on each side are still alive, or the rounds each team has won. A room's "Rounds" setting should end the match once a team has won that many rounds. The result, with our kills and a Gunfight room's "Gold" bet won or lost, should go to the game server, and then we return to the lobby. Escape should leave the match at any time.

Right now RoomController.Update counts living players per team, ends the round when a side is wiped or time runs out, and EndRound sets currentGameStatus and TeamWinGunFight, shows the result, and always schedules NewRound after resultTime. Nothing keeps won rounds between rounds. Nothing reads the room's "Rounds" or "Gold" properties. Nothing ever leaves the room, so the match loops forever. The roundTimeText, roundCounterText, roundTerorText and the two score texts on UIPvP are never written.

I'll keep winsA and winsB on the controller and bump one of them in EndRound when the winner is 1 or 2. A draw (3) bumps neither. After that I check "Rounds" in PhotonNetwork.room.customProperties. If it is set and the higher win count has reached it, the match is over. Won means the winner equals GameSettings.ourTeam. The gold is the room's "Gold" only in Gunfight, negated on a loss, and 0 in other modes. I send it through DataManager.Instance.NetworkObj.SendEndGame with "Win" or "Lose", the kill count and the mode. Then I invoke LeaveMatch after resultTime instead of NewRound, so the result screen still shows before we go. Rooms without "Rounds" keep looping as before. I'd rather read the room property where the round ends than cache it at start, because EndRound is the only place that needs it.

The kill count has to come from somewhere. I'll expose a public CountKill, hidden in the inspector, and have PlayerNetwork increment it on GameSettings.rc when our player is the attacker. The RoomController side only reads it. LeaveMatch calls PhotonNetwork.LeaveRoom and loads "UI-Scene". Escape calls it at the very top of Update, before the currentGameStatus check, so it works during the result screen too.

The HUD update goes at the end of Update's live-round path. The time left is clamped at zero and rounded up, then formatted as minutes:seconds. The alive counts are the values this frame already computed, and the scores are the win counters. Since it runs right after the EndRound(1) call in the same frame, the score text shows the new total as soon as that round ends. One edge case: a bad cast on "Rounds" or "Gold" would throw if a room stored another type. Rooms are probably created with ints, but the creating code still needs a look.

A test should build a Gunfight room with Rounds 3 and Gold 2000, keep winning rounds, and check that CounterScore reaches "3" while TerorScore stays "0". It should also check that the server account got the win and the gold, and that we end up back in the lobby. The test scene needs a RoundHow group with those text objects wired into UIPvP.